The severity value for error messages is spelled `ERROR`, in all caps, unlike the usual .NET PascalCase naming. It shows up in every IFC entity parser, across several schema namespaces. The wanted outcome is that callers write `Messages.Type.Error` and that the whole import code builds and behaves as before. Parse failures must still report the same entity name, id and "Cannot parse …" text. They must still return false and still fall back to a null entry. This matters because the public message API should read consistently, and a half-done rename would break the build.

Today each attribute parser in the `IfcCableSegmentType` reader follows the same pattern. It takes `data[i]` when `i < data.Count` and otherwise `"$"`. It calls `ImportIO.TryFromIfcString`, and on failure it sets `lResult = false`. It then reports through `Messages.Handle(Messages.Type.ERROR, ...)` and stores a fallback entry. For single references that fallback is `DataEntry.Null` with `IfcId.Null`. For collections it is `ImportIO.EmptyIfcIdCollection`, and for the predefined type it is the enum's `NULL` value. Only the severity token has to change. Every other part of each branch stays as it is.

The cause is the naming of the severity member. I am moving `Messages.Type` to PascalCase so that the severity reads `Error`. Once the enum member changes, every reference to `ERROR` stops compiling. This reader is one of many per-entity readers that use the same call. They include the `IfcCableSegment` reader and the `IfcDerivedUnit` reader in `NotIfc.Ifc4x3Add2`, and the `IfcCableSegmentType` reader in `NotIfc.Ifc4`. All of them need the same one-token edit. The readers are formatted differently from file to file, so I can't rely on one exact text match across them. I will search for the symbol instead.

There is an alternative: keep `ERROR` next to `Error` as an obsolete alias with the same underlying value. That would let the call sites migrate slowly. I'd rather not do that. Two enum names with one value make `ToString()` and `Enum.GetName` ambiguous, and the aim is one clear spelling. The call sites follow a very regular pattern, so a clean rename is cheap. If the readers come from a template, I need to check that the template now emits `Error` as well. Otherwise the next regeneration would bring `ERROR` back.

The edge cases are small, but I want to state them. The message strings stay exactly the same. That includes "Cannot parse Entry<Ifc4x3Add2.IfcCableSegmentTypeEnum> from", with its schema-qualified type name. The missing-field default of `"$"` does not change, and neither do the fallback values. The object is still built after a failed attribute, and only the returned flag signals the bad line. One thing may change that no call site shows. Any handler or log sink that prints the severity through `ToString()` will now write "Error" instead of "ERROR". I still need to check those consumers, and any tests that compare log text. The other members of `Messages.Type` probably get the same PascalCase treatment. I'll check every use of each renamed member, not only the error one.

Beyond these readers, anything else that switches on or compares `Messages.Type` values must be updated in the same change. That covers message handlers, filters, and possibly UI code that maps severities to icons. A full build of the solution is the real check. Any missed reference is a compile error, not a silent problem.

A test should feed a deliberately malformed attribute to a reader such as `IfcCableSegmentType`, for example a non-reference in the owner-history slot. It should capture what `Messages.Handle` receives and assert three things. The severity is `Messages.Type.Error`. The text is unchanged: the entity name, a space, the id from `ImportIO.ToIfcString(id)`, then " : Cannot parse Entry<IfcId> from " and the bad string. The parse result is false while the entity is still produced with a null owner history. A second case should leave out trailing fields, so the `"$"` default runs and no error is reported.